The channel data provider shares its cache and pending buffer between the acquisition path and formula recalculation, and these run concurrently. Today the flush path trims the cache, appends the buffer and post-processes it without holding the cache's lock. Formula processing fills the shared buffer without locking it and flushes while still holding the cache locks. The result can be inconsistent cache contents or errors from collections changing mid-read, and lock ordering is hard to reason about. Make these updates consistent under concurrency. Also size the default-compression list from the same channel list the request uses.

When the buffer is flushed, the code pre-processes `_Buffer` and then works on `_Cache` without any lock. It checks `TimeStamps().Count()` against `_maxNumberOfTimestamps`, may call `TrimLeft` down to `_reducedNumberOfTimestamps`, then runs `addContainer`, `setRightDataFlagForFormulas` and `PostProcessContainer`, and finally replaces `_Buffer` with a fresh `ChannelDataContainer`. Meanwhile `processFormula` takes `lock (_Cache)` and `lock (_ClassCCache)` to read the cache and copy class-C slices into `_Buffer`. So a reader holding the cache lock can see a trim or append half done by a flush on another thread. The check-then-trim is also a race: the count can change between the check and `TrimLeft`.

My fix is to put the overflow check, trim, append, formula flagging and post-processing together in one `lock (_Cache)` block. The whole cache mutation is then atomic with respect to `processFormula`. Pre-processing only touches `_Buffer`, so it stays outside. Swapping in a new `_Buffer` also stays outside, because the old instance now belongs to the cache.

In `processFormula`, `_Buffer` is written while only the cache locks are held, so I also lock `_Buffer`, taken first. The flush now takes `_Cache` itself and reassigns `_Buffer`. Calling it from inside those locks would nest a flush under a lock on the very buffer instance it replaces, and it would tangle lock order. Moving `flushBuffer()` after the locks are released avoids that. Monitors are re-entrant, so the old nesting never deadlocked by itself, but keeping the order simple matters. One open point: between releasing the locks and flushing, another thread could touch `_Buffer`. The other call sites of `flushBuffer` and whatever else writes `_Buffer` still need a look. I'd also like to confirm that `PostProcessContainer` does not itself wait on something held by a thread that is blocked on `_Cache`.

Separately, the compression list is built by counting `ChannelIds`, while the request is presumably built from `_ChannelIdList`. If they can differ, the counts may not match, so I count `_ChannelIdList`. A test should run formula processing and buffer flushes concurrently against a cache near `_maxNumberOfTimestamps`. It should check that no exception occurs, that the timestamp count ends at or below the maximum after trimming, and that every flushed buffer shows up exactly once. Another test should check that the compression list length equals the channel count.